Two problems in the TECP client. When a file listing comes back in several reply blocks, each continuation block wipes out the entries gathered so far, so the caller only gets the last block's files. The stream encoders also fail when a string is longer than one buffer growth step or contains non-ASCII characters, because less room is reserved than the encoded bytes need. Long listings should be complete, and such strings should be encoded in full.

In the file-list success callback, once the transmit message already holds an ArrayList in m_extra, the callback calls Clear on it every time. The first "FL" block and each "FM" continuation go through the same path, so every continuation discards what came before. The fix is to clear only when the command id is "FL" and let "FM" blocks append. That keys on m_cmd, which the caller switches to the continuation command between blocks. A test can run the callback once as FL and once as FM, each with a one-file listing, and expect two entries.

In TECPStream, EncodeJalvadorString and EncodeStrLen check free space with z_Value.Length, a character count. They then write the UTF-8 bytes, which can be up to three times that, twice for a character like ü. When they do grow, they add only one m_Increment, so a string longer than the increment still does not fit. I will compute the UTF-8 bytes before the check and size the new buffer to the larger of one increment and what the write actually needs, still capped at m_MaxSize. EncodeWStrLen already counts two bytes per character but has the same single-increment growth, so it gets the same max. The class comment should say that a string grows the buffer by at least its own length. The test should pin exact m_Index values: a 700-character ASCII string through EncodeStrLen, and 60 ü characters through EncodeJalvadorString.